Three front-end problems. Pressing Back in Options closes the options canvas but leaves the main menu hidden or unusable, with no selection for the pad. The control mapper opened from Options has no way to close it. In player setup, the pad cannot move the Difficulty slider in fine steps; one press should go from 2 to 2.4.

Back currently calls only menu.CloseMenu(options). That hides the options canvas but nothing brings menu.MainCanvas back, so the title menu stays dark and the pad has nothing to select. I'll have Back also call menu.OpenMenuOnly(menu.MainCanvas). OpenMenuOnly probably also restores the group's last selection, which is what leaves Options selected again. I still need to check that. The control mapper comes up through input.Open(true), which is added under opt, and nothing calls input.Open(false). I'll put a button on input.cmap.transform that calls input.Open(false). Parenting it to the mapper means it appears and disappears with the mapper. That is simpler than adding another button on the options column, which would sit behind the mapper anyway.

The Difficulty slider is created with PadSlider and a trailing true. That flag probably makes the slider snap to whole numbers. With a range of 0 to 4, the pad's step is a tenth of the range, so one press from 2 snaps back to 2 and the slider never moves. Dropping the flag lets the value move freely. The quick-play TeamSize slider keeps the flag, but its range becomes 2 to 8 so the 0.6 step rounds to one player each way. Tests should check four things. Back from Options leaves OptionsCanvas alpha at 0, the main menu group visible and interactable, and Options selected. The mapper's done button sets isOpen to false. One Right press on Difficulty gives 2.4. TeamSize steps by one and stops at the 2 and 8 ends.